After a rewarded video finishes, is cancelled, or is watched to the end, the ads manager is supposed to queue up the next rewarded video. Today it checks whether an interstitial ad is available instead. So a new rewarded video is often not fetched, and the "free gems" button can stay unusable on later attempts. The reload should depend on whether a rewarded video is ready.

In the AdsManager event handler there are three branches that refill the rewarded-video slot: the "hide"-style branch that restores Time.timeScale and unmutes the sounds, "incentivized_result_complete", and "incentivized_result_incomplete". Each one guards HZIncentivizedAd.Fetch() with !HZInterstitialAd.IsAvailable(). That condition checks the wrong ad type. If an interstitial is already cached, the rewarded video that was just used up is never refetched. If no interstitial is cached, we fetch regardless of what is already loaded. The fix is to ask HZIncentivizedAd.IsAvailable() in all three places, so the guard and the fetch refer to the same ad type. I am keeping the guard rather than fetching every time, because fetching while a video is already loaded is probably wasteful or ignored by the SDK.

The reward logic itself stays the same: the gem increment by reward and activating Refs.Reward remain as they are. Tests should cover two cases. After a complete result and after an incomplete result, a second rewarded video must still be showable even if an interstitial was fetched earlier. The gem count must not change on an incomplete view. The FreeGemsEnd and FreeGemsMore UI tweaks elsewhere are related, but they are separate adjustments.